When time passes overnight, a member's chance of gaining a point of Strength is meant to depend on the party's best battle prowess. That means the highest weapon skill held by any able member. Today the chance is keyed to the party's best Healing skill, so healers grow stronger and fighters do not. The gate should follow weapon skill, and a test should pin that behaviour down.

In TimePassage, the overnight Strength gain compares random.Scaled(150) against PartyQueries.MaxSkill(state, (int)Skill.Healing). The comment above it already says the gate is battle prowess, so the skill being read is simply the wrong one. Swapping in a single weapon skill through MaxSkill would also be wrong, because prowess means the best of several weapon skills. So I loop over the party members, skip any that are not IsAble, and take the maximum of MemberRules.BestWeaponSkill(state, i). I have to keep exactly one Scaled(150) draw, in the same position, so that seeded runs stay reproducible. The other draws around it must not move.

The test uses a seeded MscRandom. My reading is that seed 1 draws 84 out of 150 for this gate, but I still need to confirm that against the generator. I give member 0 Healing 99, so the old code would have passed the gate, and Strength 10. With Bows at 90 it should end at 11, and with Bows at 0 it should stay at 10. That separates the two behaviours cleanly. Advancing 12 hours should cross the overnight step, though I should check that the member's other state doesn't block the gain.